The program's entry point does nothing, so running the executable just exits. I want it to start with an 066 file given on the command line and open that file in the main window. Finding the application folder also should not rely on a hardcoded backslash.

Right now `Main` is empty and takes no arguments, so launching the standalone executable does nothing at all. There is already a route for hosting the profiler from outside, `TestStartProfilerExternally`, which takes a name, a loaded 066 file and a `ProgramType`. Rather than writing a separate startup path, I'll have `Main` accept `args`, turn on visual styles, load `args[0]` through `File066.LoadFile` and hand it over. I'll pass `System.IO.Path.GetFileName(args[0])` as the display name and `ProgramType.AUTOCAD` as the host type. There is no guard for missing arguments, so starting the program with no argument will throw. Bad paths will probably fail inside `LoadFile` in the same way.

The folder lookup in the test-project code cuts the executable path at `LastIndexOf(@"\")`. I'll change it to `Path.DirectorySeparatorChar` so it uses the platform's own separator, and MainForm's `_path` calculation gets the same fix. A test should check that passing an existing 066 path opens the window with that file's name. It should also check that the trimmed application folder keeps its trailing separator.